When the background batch close throws, the exception escapes on its worker thread. ASYNC.RESULT then never gets a final answer and keeps returning the {"async": op} placeholder. A failed batch close should produce an empty result, the same way a failed Send does, so callers can tell it ended.

Right now async_BatchClose only assigns async_Result = BatchClose() on the background thread. If BatchClose throws, nothing catches it there. async_Result is never set, so ASYNC.RESULT probably keeps answering {"async": "ASYNC.BATCHCLOSE"} indefinitely, and the unhandled thread exception may also take the process down. I don't want to change BatchClose itself. It is also called synchronously, and that path presumably has its own handling, which still needs a look. The fix belongs in the thread entry point. I'll wrap the call in a try/catch that prints e.StackTrace and sets async_Result to "". That is what Send answers on failure, so callers see one consistent failure signal.

I'll update the comment on the ASYNC.BATCHCLOSE branch to say the result can be "" on failure. A test should make BatchClose throw, then poll ASYNC.RESULT and check that it moves from the placeholder to "" rather than staying on the placeholder.